The boiler controller parser, the fan performance parser, the air and fluid reading parser, the temperature sensor parser and the barometric pressure parser each spell out the same number-reading rules. Each one turns a decimal comma into a point and then parses with the invariant culture. These copies can drift apart, and a fix in one parser does not reach the others. I want one shared way of reading the box's decimal values. Values like "21.5" and "21,5" must give the same result as today, whatever the machine's culture.

In this parser, each of the four boiler "temp sensor" branches trims the value by replacing "," with ".". It then strips "°C" and calls Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success it assigns TemperatureSensor1 to 4, and on failure it leaves the property alone. Other parsers repeat the same idiom. Only the unit stripping and the token cutting differ between them. The logic is correct, but it is written out many times and is easy to get subtly different next time.

I'll move the comma-to-point swap and the invariant, Float-style parse into one private static helper next to the barometric pressure parsing. Each call site keeps its own clean-up: removing "°C", "?C" or "C", cutting at "(" or "[", taking the first word. It then hands the rest to the helper. That keeps behaviour identical and touches nothing caller-specific. Moving the "°C" strip before the comma swap doesn't matter, because the two replacements don't interact. Because the helper is private to its class, every caller has to live in that same class, probably as partial parts. That still needs a quick check, or the build tells me. The files that no longer touch NumberStyles or CultureInfo can drop their System.Globalization import.

One quirk carries over unchanged: a value with a thousands comma such as "1,234" is read as 1.234. I'm only consolidating here, not changing that. A test should set the current culture to one that uses a decimal comma, such as de-DE. It should then check that "21.5°C" and "21,5°C" both set the sensor to 21.5, and that an unparsable value leaves the property untouched.